When the selected hero is removed from the scene, its selection effect is removed, but the logic still holds a reference to that character. Later clicks or effect handling can act on a character that no longer exists. Removing the selected character should fully clear the selection.

Right now HandlerRemoveCharacter converts the event data to an id. It returns early unless m_lastClickedCharacter is set and its info.id matches. On a match it calls eftLogic.RemoveEffect(m_lastEff), guarded by a check whose exact condition I still need to confirm. After that it leaves m_lastClickedCharacter and m_lastEff pointing at stale objects. The existing comment even says the field is not cleared here. Any later comparison against m_lastClickedCharacter, or a second RemoveEffect on m_lastEff, probably works on dead state.

The fix is to null both fields once the effect is handled, and to update the comment so it matches. I clear m_lastEff together with the character so the pair stays consistent and the effect cannot be removed twice. Removing an unrelated id must leave the selection untouched.

A test should check three things. Removing the selected character leaves both fields null. Removing a different id changes nothing. A second remove event for the same id is a harmless no-op.